The tests only exercise tidy cases today. A real curve file can already hold a curve someone typed in by hand with its points missing, and saving a read curve should leave that entry exactly as it was, add the new one after it, and have the curve browser list both with the saved one selected. DUT type names also run longer than the short one used now (for example "VLN-P50W-311C-48V-DMX512"), and the action log should record the full name.

The save-curve test starts from a fresh CurveData.ini, so it only proves that a lone "factory" section gets written and that f4 lists just "factory:factory". That says nothing about a file that already holds a half-written section. I will seed the file with a "[typed]" section that has only "data0=x" before ReadWithCurve. Then I assert three things: the save message still appears, the browser lists "typed,factory" with "factory" selected, and the file is the untouched typed text followed by Section("factory", Factory). Checking the whole file text with its CRLF line endings pins both points. The incomplete entry must survive byte for byte, and the new curve must be appended, not merged into the bad entry or rewritten around it. The app's curve-file handling probably needs a look to make sure a section with missing points neither stops the save nor drops out of the list.

The log test expects ",Read,VLN-P50W-311C,…" and ",Prog,VLN-P50W-311C,…". The simulated DUT will now report the longer type "VLN-P50W-311C-48V-DMX512", and the read test in the other file expects textBoxLbDUTTYPE to show it in full. The log lines have to match, so both the Read and Prog entries should carry the full name, with the rest of the fields unchanged. That catches any place that probably still cuts the type name to a fixed width before writing the log.